Several editor and item tests repeat the same boilerplate. They find a text box by the member it is bound to. They also pick a command kind in the command window and then wait for its editor. The copies have drifted apart. The shop test, for example, never waits for the editor to switch. I want a single shared way to do each, so the tests stay short and behave the same.

At the moment the skill-item tests and EffectEditorTests each carry their own private Box helper. Other tests spell out the same Find<TextBox> binding-path lambda inline, for "Name" and "PrivateId". Choosing a command kind is copied three times in different forms. It grabs comboBoxType from editManagerControl1 and sets SelectedItem, using either OfType<T>().Single() or Cast().First(). Only some of the copies then wait until CommandControl.EditableDataPreview is the chosen type. The shop test reads window.CommandControl straight away. That can hand back the previous command's control before the switch has happened.

I'll put both helpers in EditorSession next to Find. Box takes a DependencyObject root rather than a FrameworkElement, so any caller fits. ChooseCommand<T> selects with Single(), so an ambiguous or missing kind fails loudly. It asserts AppRunner.RunUntil on the preview type and then returns CommandControl. Every caller gets the wait, and the shop test should become more reliable. The call sites need updating, and the private copies go away. After that, the existing tests are the thing to run.